The startup log message in TreeCore hard-codes the treehouse price as 30000. The message should report the lot's actual price, so that it cannot drift out of step if the price is ever changed elsewhere.

Right now the "Treehouse Hideout ready" message interpolates a literal 30000f formatted with N0, with a dollar sign before it. It prints correctly today only because that number happens to match the price the lot uses. Duplicated magic numbers like this are already a maintenance burden in this mod. The deck bounds in TreeLot.OnDeck repeat 5.5, -6.5 and 5.5 instead of using the Model3d deck constants. I'm tidying both in the same pass, so the log should read TreeLot.Price directly rather than keep a copy. I'll need to check that TreeLot.Price exists and is accessible from TreeCore, and that its type formats sensibly with N0.

The comment above the log call describes the hard-coded 30000, so it needs rewording to say the price is formatted with N0. It should still note that 30,000 is the English-culture result. The "$" before the interpolation hole stays a literal character. The message text is otherwise unchanged, and the call stays inside the existing try block. A quick check would confirm the log still reads "$30,000" under an English culture, and that it follows the price if the price changes.